In the AudioShow hub, the private helper that builds a show's full Models.ShowData is misleadingly named GetShowId, as if it only returned an identifier. Give it a name that says it returns show data, so readers don't misread the list and single-show callers.

The helper takes an id, looks up the show in ProgramHelpers.Program.AudioShows and builds a Models.ShowData object. Its name, GetShowId, suggests it returns an id, which contradicts both its return type and how it is used. The method that lists shows loops over AudioShows, calls the helper for each key and adds the result to a List of ShowData. The single-show method stores its result in a local oddly named zone and puts it in a CwsResponse. Someone reading either call site could easily assume only an id comes back.

I'm renaming it GetShowData, which matches the return type, and updating the two call sites in this class. Since it is private, nothing outside the class can depend on it, and behaviour is unchanged. I'm leaving the zone variable as it is to keep the change small, though it is probably worth renaming later. No new test is needed, but existing tests of both hub methods should still pass unchanged.